The PD message-header check and several related checks and procedures write enum values (test case, message type, result category, origin, data role, AMS name) into debug logs, error descriptions and result names by letting the runtime's default enum formatting render them. That text should always show the name of each enum member exactly as it is declared in source. Otherwise reports and error messages can drift from the spec-style names that engineers search for and compare across runs. Every place where these checks turn an enum into text should produce that declared name, and validation behaviour should stay exactly as it is.

Today this check builds its text in two ways. Some places call ToString() directly, for example the ValidationResult for CommonValTypeEn.COMM_CC_PD_MSG_HEADER. Others pass the enum straight into string.Format, which ends up calling ToString() internally. That covers the CC.2 start and stop log lines built from this.TestCase, the message-ID trace lines built from msgCur.msgType, and the Err2 descriptions built from EnumType ("Expected val… Obtained val…" and "{0} is missing"). So everything a user reads depends on how the runtime formats these enums by default.

I don't want to rely on that default. When two members share a value, or a value isn't defined, the default output can differ from the member the code meant. A result name or error text that doesn't match the declared identifier is hard to trace back to the spec. I want one explicit way to turn an enum into its declared name, and I want every report-facing call site to use it. I'll use a DeclaredName() extension. Each call site stays readable, and the intent is obvious wherever an enum becomes text.

There are other options. I could keep ToString() and add a format provider, but string.Format callers would have to remember to pass the provider, and direct ToString() calls wouldn't use it at all. I could also put description attributes on the enum members, but then the names users see would be a second, separate copy of the names to keep in sync. An extension at the call site is the smallest change and is easy to grep for, so I'll apply it member by member: TestCase, msgType, EnumType and the CommonValTypeEn values here. The same pattern covers the sibling files. In the GoodCRC check that means TestCase, msgType and msgDataRole, in common procedure 17 it means OriginType.DUT and MsgType.VCONN_Swap, and in the AMS-walking check it means m_AMSName.

Logic must not change. Comparisons such as msgCur.msgType == MsgType.Accept, the msgIdCounter dictionary keyed by SOP_TYPE, and the retry and GoodCRC handling all keep working on enum values, and only the rendered strings change. The SOP counts in the trace lines are ints, so they stay as they are. In the GoodCRC file, the `?? ""` after GoodCRC_Check keeps working as long as DeclaredName returns a string. For a value that isn't a defined member, the helper still has to return something readable, probably the number, rather than throw. A throw would turn a logging call into a validation failure inside the try blocks.

I still need to look into one thing. ValidationResult is created from a CommonValTypeEn name, and something downstream may match result names by string. If that consumer builds its key with ToString(), the two have to agree. Any other code that formats these same enums for reports should move over at the same time, so the output is consistent.

A test should pin the rendered text. For each affected enum, DeclaredName() must equal the source identifier. The header check's ValidationResult name must read COMM_CC_PD_MSG_HEADER. A message-ID mismatch description must begin with the field's declared name and carry the expected and obtained values and the protocol index. An undefined enum value must format without an exception. A regression run over a captured trace should give the same pass and fail verdicts as before.